Today the startup network sync runs once, and when a pass succeeds the coroutine ends. Later sync requests from the game client, from the launcher or from a player, get queued, but nothing processes them. The SyncResult property also records only the first result. A pass that succeeds after earlier failures is never stored or announced to StartSyncFinished listeners. Requests raised after startup should actually run another pass that refreshes the client config files, and each change in the outcome should be reported. The game needs to be able to resync its data and configs during a session.

Right now the SyncResult setter returns early whenever _syncResult is already non-null, so only the first result is ever stored and raised. The same setter subscribes OnGameClientInvokeStartupSync to GameLauncher.InvokeStartupSync and Player.InvokeStartupSync. That handler creates a default DataSyncParameters when _instructions is null. In the coroutine, a full pass sets _instructions to null, reports true and then does a yield break. Any request queued after that is never seen. A failed pass loops back through the outer while(enabled) and reports false. If a later pass succeeds, the true result is silently dropped.

I will make the setter ignore only null and values equal to the current one. That way false to true (and true to false) gets stored and announced. The event subscriptions must still happen only once, or the handler would be attached again on every change. I will track whether this is the first result and return before subscribing if it is not.

In the coroutine, the yield break after success becomes a wait: the loop yields until _instructions is non-null again, then continues into a new pass. Before waiting, I clear _expireTime. The startup deadline was meant for the initial sync, and a pass started much later should set its own deadline per step rather than inherit one that has already passed. I still need to check that the step code handles a null _expireTime that way. On-demand requests should refresh configs, so the handler sets updateClientConfigs to true.

A test should cover several things. A fail-then-succeed sequence should raise StartSyncFinished twice. Two identical results should raise it once. Repeated results should leave exactly one subscription. An InvokeStartupSync after a success should run a new pass with updateClientConfigs set.